Saving a raw-cycle patch works, but the knowledge of when it needs saving and how its sections are written is split across every class that holds one. The stream and its destination keep their own "changed" flag, and OsetOdatFile keeps another. Each owner also has its own section reading and writing code. A change that skips the owner's wrapper, such as setting the patch's scan or index capacity directly, is silently lost on close. The patch should know when it has changed and should read and write its own sections, so that every owner saves it the same way.

Today Open builds a RawCyclePatch from a delegate. The delegate returns a section's bytes, or null when the allocator has no such section. Close saves only when DestinationStream.PatchChanged is set, passing the private WriteSection. That helper adds a missing section, giving the data section at least DestinationStream.DataCapacity. It resizes an existing section only when its capacity is smaller than the new bytes, then clears the section and writes over it. PatchChanged is raised in two places: in DestinationStream.WriteAt when the patch accepts a cycle, and in Opened when a pending scan capacity above zero is applied. OsetOdatFile repeats all of this with its own _patchChanged flag and its own read and write lambdas.

The root problem is that the patch does not own its dirty state. ScanCapacity and IndexCapacity have public setters, so anything can change them without raising a flag. Each owner must remember to translate a false from WriteAt into DataSectionFull and mark itself changed. I want the patch to track changes itself. The patch should take the ISectionAllocator directly for loading. Its Save should take the allocator plus a data capacity, with OsetOdatFile passing 0 since it had no minimum. Scan and index capacity become privately settable behind one method that sets both and marks the patch changed. WriteAt on the patch returns PositionStatus, so both owners' WriteAt become one-line forwards. Close and SavePatch then only check that the file is open and call Save, which returns early when nothing changed.

I could instead keep the delegates and move only the flag into the patch. But the two owners' write helpers already differ: only the stream's WriteSection gave the data section a minimum capacity. Keeping two copies of the add, resize and clear logic is exactly what lets them drift. Giving the patch the allocator puts the capacity rules in one place.

The edge cases must carry over. A file with no position section still opens as an empty patch. A missing data section reads as null, not as an exception. The data section is created with the larger of the buffer length and the requested capacity, and is resized only when it is too small. A WriteAt that would pass the data limit must store nothing and must not mark the patch changed. Opening and closing with no changes must not create sections. DataSizeInBytes no longer needs to be public, so any external reader of it still needs a look, as do other callers of the old constructor and setters.

Tests should cover several cases. A written cycle must survive close and reopen through both the stream and OsetOdatFile. Open-then-close on a fresh allocator must add no sections. Setting only the patch size must still persist. A newly created data section must get at least DataCapacity. A rejected oversized write must return DataSectionFull and leave the patch unchanged.